The Create Chart workflow action checks that its source step is still a multi-value grid and its target is still a photograph step. It refers to those step types under long names that no longer match what the rest of the code uses, including the new configuration dialogs. The check should use the same type names so the project builds and the validation accepts exactly the steps the dialog lets authors pick.

Right now the validation block tests `LibrarySteps[chartConfig.SourceGridStep].InputType` against `ResultType.StandardMultiValueGridResultType` and the target against `ResultType.StandardPhotographResultType`. If either step is missing or has the wrong type, it throws a `WorkflowValidationException` with a message naming the step. The new `frmCreateChart` dialog filters its step combos with `ResultType.MultiValueGrid` and `ResultType.Photo`, and `frmGridOperation` also uses `MultiValueGrid`. So the `ResultType` members are probably being renamed to these shorter forms, and this file has to follow or it stops compiling. I am only swapping the member names. The `HasStepName` guard, the comparison logic, the exception messages and the `false` flag all stay as they are.

I still need to search the rest of the project for any other use of the old member names, because this file is not the only caller. A test should pin down three cases. A chart action whose source is a grid step and whose target is a photo step passes validation. Changing the source step to another type throws with the grid message. Changing the target step's type throws with the photograph message.